The progress screen test only checks milestones after the event level is raised to 3. Nothing confirms that, at the starting level, the first milestone ticks and the second does not. Both stages should be covered so a regression at either one is caught.

Today ProgressMilestonesTickAfterTheirPriorOnesAndDraggingPans sets DataModel.eventLevel to 3 before it ever opens Progress. It then checks that progressComp3 shows "; Tick at" and that progressComp4 and progressTime1 show no "Tick". That covers the middle of the chain. It says nothing about how the screen looks for a fresh game, where only the first milestone should be reached. If the tick logic broke for the earliest milestone, or ticked too many, this test would still pass.

I want to keep the existing checks and put a first stage in front of them. First I open Progress at the default level and wait. Then I check that progressComp1 ticks and progressComp2 does not. After that I raise eventLevel to 3. Next I click Progress twice, which probably closes the panel and opens it again so it redraws for the new level, and I wait again. Only then do the original assertions on progressComp3, progressComp4 and progressTime1 run. I am not changing any production code in this file, only the test's order and coverage.